The course-creation code in the SiteEditor form works, but two of its local variables have names that mislead readers. In the method that rewrites a copied manifest, the identifier shared by the organizations default and the organization element is called `str1`. In the new-course routine, the absolute path to the new course's imsmanifest.xml is called `sSaveDir` even though it is a file path, not a directory. I want these renamed so each name says what the value is, with the nearby comments updated to match. Runtime behaviour must not change.

The method that takes a manifest path and a course name generates one SCORM identifier up front with `generateSCORMIdentifierID(3)` and stores it in `str1`. It writes that same value into both the `default` attribute of `ns:organizations` and the `identifier` attribute of `ns:organization`. The root element gets a separate value from `generateSCORMIdentifierID(2)`. The comments already explain the coupling: the default must name an existing organization, so the two must match. `str1` tells the reader none of this, so I'll rename it `sOrgIdentifier`, which names what it is. I'll also update the two comments that mention `str1` by name, so they don't point at an identifier that no longer exists.

In the new-course routine, `sCoursePath` is built from `temp` plus the course name, and the manifest path is that folder plus `\imsmanifest.xml`. That variable is `sSaveDir`, and its trailing comment already calls it the absolute path of the manifest file. Because the name says "directory", it is easy to mix it up with `sCoursePath`, which sits right beside it and also feeds into `Constant.sCurCoursePath`. I'll rename it `sManifestPath`. It is assigned to `Constant.sCurCourseImsmanifestPath` and passed to `modifyCourseName`, so both uses change with it. I'm keeping the renames strictly local. The `Constant` fields and the method signatures are probably used elsewhere, and changing them would widen the scope for no gain.

Both variables are locals, so nothing outside their methods can depend on their names. I still need to check inside each method, between the parts I'm editing, for any other reference to `str1` or `sSaveDir`, such as a use in the SCORM-type template branches. Any I miss would cause a compile error rather than a silent change in behaviour, so a clean build confirms the rename is complete.

There is no new behaviour to test, so the aim is to show nothing moved. A useful check creates a course from a template and confirms three things. The organizations `default` equals the organization `identifier`. The root `identifier` differs from both. `Constant.sCurCourseImsmanifestPath` ends with `\imsmanifest.xml` under `Constant.sCurCoursePath`. These checks should pass the same way before and after the rename.